When AS_ApplyUpdates or EjecutarSQL times out, the proxy reconnects and sends the same call a second time. The server may already have applied the delta or run the SQL before the time ran out, so the retry can write the same data twice, for example a duplicated insert. A timeout on these two methods should be reported to the COM caller as an error, the same way a timeout is already reported elsewhere with the inactivity message, and should not be resent. The retry after a plain communication failure should stay as it is.

Today AS_ApplyUpdates and EjecutarSQL each have a catch for TimeoutException that calls InicializaServer and repeats the call on the new channel. A communication failure gets the same treatment in a catch of its own. A timeout is different. It only means the reply did not arrive in time. The request may have reached the server and been committed. For a read like AS_GetRecords a second call costs little. For an update or arbitrary SQL it is not idempotent and can apply the same change twice. Another method in this file already handles a timeout by throwing a COMException built from ex.GetType().FullName and Message. Its comment says it differs from AS_ApplyUpdates and AS_GetRecords because it does not retry.

I will make both timeout catches throw in the same way and not retry. AS_ApplyUpdates will use ex.GetType().FullName plus Message. EjecutarSQL will put two spaces between the type name and Message. I could have kept the retry and tried to check whether the first call had already taken effect, but the protocol gives no way to ask that. Reporting the timeout lets the caller decide what to do. The catches for communication failures stay unchanged. A connection that fails there most likely never delivered the request, though that is an inference. The doc comments on both methods have to change so they no longer promise a retry on timeout. The other method's comment also has to change, since it should now compare itself only with AS_GetRecords.

A test should force a timeout and check that the caller gets a COMException and no second call is made. I can set OperationTimeout to zero on the proxy's private com channel by reflection. Then I check that EjecutarSQL and AS_ApplyUpdates each throw COMException. A call that times out probably holds up the test server's listener. So the server needs a restart between the two cases and again at the end.